When a track call fails, the error report sent to the activity error endpoint is tagged with the action type "identify", so tracking failures look like identify failures. Reports should carry the right action. Also, the OS processor count in persisted messages comes back as 0 after reloading, and it should be kept.

In the tracking flow, the catch block logs a GENERAL_ERROR through InternalLogger.LogError and builds AnalyticsErrorDataApi with ActionType.identify, which is probably a copy-paste slip from the identify path. Anyone filtering activity errors by action type gets the tracking failure filed under identify. I'll switch it to ActionType.custom, so the failure reads as a tracking event. Separately, OSInfo serializes Processors as "processorCount", but its constructor parameter is named processorsCount. Json.NET can't match that name, so deserialization leaves it at 0, and the doc comment even records this. I'll rename the parameter to processorCount, drop the comment, and leave the property name alone.

For tests, the failing-track test now waits for at least two activity error reports rather than one, so the general-error report has arrived before checking. It then asserts that no report has analyticsErrorData.actionType equal to "identify", using null-conditional access since some reports may lack that data. The persisted-message test asserts that osInfo.processorCount equals Environment.ProcessorCount after replay.